When a wall type is created or updated, its sweeps only pass through as a raw JSON array, with no parsing or checking. Sweep definitions given to createWallType and the update command should be read and validated against the type, so that sweep entities built from the type behave correctly.

Right now both the create and update handlers for IfcWallType hand a["sweeps"] to WallTypes.Create and WallTypes.Update as a bare `as JsonArray`. Nothing parses or validates that input. A non-array value probably becomes null without any error, and malformed entries are only caught later, if at all. The new sweep-change and restore tests depend on walls picking up typed sweeps from the type, so the input needs to be parsed properly before it is stored.

I'll send it through WallSweepTypes.Parse(ctx, type, a["sweeps"]) and keep null meaning "leave unchanged". On create there is no type yet, so I pass null for it. On update I pass the existing type so the parser can use its current sweeps. Create and Update then have to take the parsed result in place of a JsonArray, which I still need to check. A test should create a type with sweeps, add a wall and confirm that a typeSweep entity shows up.